The hedge that grows from a key block finds its starting chip cell by dividing the block position by a bare 1.0f. It scans upward to a hard-coded 256. These magic numbers hide the real relationship to the map's chip size and height. The code should say what it means, and it should stay correct if those map dimensions ever differ.

CCreateHedgeLength.Create turns the key block's world position into chip coordinates with (Int32)(pos / 1.0f), which truncates toward zero. It then walks upward from y + 1 while yy < 256, looking for a hard block. Both literals are really map properties: one is the chip size and the other the map height. Nothing ties them to CMap, so a change to the map layout would silently break the hedge extent. I'll divide by CMap.CHIP_SIZE and bound the loop with CMap.MAP_Y, keeping the truncating cast and the strict < comparison so the behaviour stays the same as long as those constants equal the current literals. That equality still needs a check.

The same literals appear elsewhere. CCreateHedgeSide scans rightward and should use CMap.MAP_X. CObjectItemBlock and CObjectKeyBlock compute chip cells the same way and should use CHIP_SIZE too, and CObjectKeyBlock converts the cell coordinates back to world positions when it places hedge pieces. A test should build a key block at a known position and assert the hedge's y2. It should cover a hard block present and a hard block absent up to the top row, and check that the span is unchanged.